The histogram class names intensity levels as "symbols": symbolCount, firstSymbol, secondSymbol, meanSymbol, HasTwoSymbols and GetMeanSymbol. In a barcode decoder "symbol" already means the decoded barcode, so these names mislead anyone reading the thresholding logic. They suggest that the class counts barcode symbols when it actually counts distinct grey levels. The same is true of the QR scanner that calls it, which passes the histogram in as imgUtils. The names should describe grey levels and histograms, with no change in behaviour.

Right now Analyze walks Counts over the 256 intensity levels. Each nonzero bin adds one to symbolCount. The first nonzero level goes into firstSymbol and the second into secondSymbol. It also tracks peakCount and computes meanSymbol as the weighted mean over the total. HasTwoSymbols is true only after analysis and only when exactly two levels are populated. NarrowToMidpoint then either leaves the threshold alone, if it already lies strictly between the two levels, or returns their average. None of these values is a barcode symbol. They are pixel levels, and the naming is the whole problem.

I'm renaming by meaning. symbolCount becomes levelCount, meanSymbol becomes meanLevel, and secondSymbol becomes secondLevel. firstSymbol becomes lowestLevel, because the loop runs upward, so the first populated bin it sees is the lowest one. The methods follow the fields as HasTwoLevels and GetMeanLevel. A lighter option would be to rename only the public-facing methods. I'm not doing that because leaving "Symbol" on the fields would keep the confusion inside the class. The default of 128 for meanLevel, the bi-modal comments and the use of meanLevel in the candidate threshold list all stay as they are.

HasTwoLevels and GetMeanLevel are internal, so every caller has to change with them. The QR scanner's Decode calls HasTwoSymbols and NarrowToMidpoint, and I'll rename its imgUtils parameter to histogram while I'm there. In the same file, the vague locals b, dsize, ver and m can become lineBuffer, match, triple and builder. GetMeanSymbol probably has callers elsewhere that I still need to find and update. A build will catch any I miss.

No behaviour should change. A test should check that a histogram with exactly two populated bins reports HasTwoLevels. It should also check that NarrowToMidpoint returns its input when that value lies strictly between the two levels, and their average when it does not. Another test should confirm that GetMeanLevel still runs Analyze lazily, returns the weighted mean, and falls back to 128 when the histogram is empty.